Three animation problems in the player controller need fixing. First, resetting the IK hand targets puts them in the wrong place. Their saved start positions are local, but they are written back as world positions. Second, the thrown stone is hidden the moment the throw starts, before the arm swings, so the local player never sees it in hand. Third, the placement, club and fist layer weights fade in and out erratically because their smoothing is broken. The hands should reset correctly, the stone should stay visible until the swing, and the layer fades should be smooth and predictable.

I'll start with Reset_IK_Hand_Objects. It assigns LeftIK_StartPosition and RightIK_StartPosition to IK_LeftHand.transform.position and IK_RightHand.transform.position. The comment next to it already says the stored values are local positions. Writing a local offset into a world position drops the hand targets near the world origin, or wherever that offset happens to land, instead of back at their rest spots under the parent. The fix is to write to localPosition. I need to confirm how the start values are captured. If they are read from localPosition, this matches. If some capture path reads .position, that path would need to change instead. The comment says local, so I'm trusting that.

Next is the throw. The caller sends toggleBigStoneRPC(true) to others and then starts playThrowObject_InteractionFunc. The coroutine playThrowObject_InteractionFuncNum calls disableThrowObjectMode(Obj) on its very first line, before it sets the _Throw_Long trigger. So the stone disappears immediately, even though the swing sound only plays after the 0.625-second wait. I'll move disableThrowObjectMode to just after the ChopSwing sound, so the stone stays in hand through the wind-up and leaves at the swing. I'll also reword the comment at the call site, which currently says the coroutine hides it "straight away". One thing still needs a look: whether disableThrowObjectMode also sends the hide RPC to other clients. If it doesn't, their copy of the stone might stay visible. If the coroutine is interrupted before the wait finishes, the stone will stay visible. That is acceptable, but it is worth knowing.

The layer weights are the subtle part. Each branch calls Mathf.SmoothDamp(w, target, ref w, time), which passes the weight itself as the velocity ref. SmoothDamp writes its velocity output into that ref, and then the return value overwrites the same variable. So the velocity state is garbage every frame and gets thrown away. The result is only loosely tied to real smoothing, and it can jitter. Velocity has to persist across frames, so it can't be a local. I'll add three private float fields, one each for the placement, club and fist layers.

I'm giving each layer one velocity field shared by its fade-in and fade-out branches, rather than separate fields per direction. SmoothDamp treats velocity as the current rate of change. If the flag flips mid-fade, carrying that rate over gives a continuous reversal instead of a jump. Separate fields would hold stale velocity from the last time that direction ran.

I'm not changing the smoothTime expressions, which are 5f, 3f and 4f times Time.deltaTime. The comments already note that the rate follows frame length. Changing that behavior is a separate decision. With a correct velocity the fades will probably behave differently from now, so the feel may need tuning later. For this task I'm keeping the scope to the velocity fix. The targets stay the same: 0.5 for layer 4 and 1 for layers 7 and 8 on the way in, and 0 on the way out.

For tests, a play-mode check should confirm that after moving the parent and calling Reset_IK_Hand_Objects, each hand's localPosition equals its stored start value. Another check should confirm the stone stays active until the swing point and is inactive after it. For the layers, I'd toggle each flag and assert that the weight moves monotonically toward its target over several frames. I'd also flip the flag mid-fade and check that the weight reverses without a discontinuity and settles near 0.5, 1 or 0 as expected.